When a user uploads a manual bank receipt, the stored receipt row gets the wrong transaction type. Receipts should be saved as deposits, so that anything that reads or filters receipts by type, such as the listing and approval flow, treats them correctly.

In the insert for manual transaction receipts, every other parameter comes from oTrans.oTrans. @type is the exception: it is bound to rRet.Result, which looks like the outcome of an earlier step rather than a transaction type. Whatever that value is, it has nothing to do with CMT_TRANS_TYPE. So the [Type] column of tbl_Trans_Manual_Recpt ends up holding a meaningless number. I could add a type field to the request and read it from there, but then every caller would have to send it correctly. A receipt submitted through MAKE_MANUAL_TRANS_RECEIPT is always money coming into the wallet, so I'll pass (int)STRUCT_MASTER.CMT_TRANS_TYPE.DEPOSIT. That keeps the Int parameter and the other fields as they are.

Existing rows already saved with the bad value probably need a look, and possibly a data fix. The BankReceiptIsUploadedListedAndApproved test should pin down the stored type by also matching [Type] = 3 when it looks up the PayID. I still need to confirm that 3 is DEPOSIT's numeric value in CMT_TRANS_TYPE.